When I add fields to an article style that was loaded from disk, for example a copied style in the style fields editor, the new fields don't reliably land at the end once the style is stored again. Fields added to a read style should follow the existing ones, in the order I added them. Otherwise the editor's field list comes out scrambled.

A style built fresh in memory keeps its fields in the order `AddFieldDefinition` receives them. A style that comes back through `WebArticleStyle.ReadFromJsonFile` is different: its existing fields already carry stored order positions, and fields added afterwards probably don't. When `EnsureOrderPositions` then normalises the order, new fields can end up before or among the stored ones. The fix probably belongs in how an added definition gets its position relative to the highest existing one, or in how `EnsureOrderPositions` treats unset positions. That still needs a look in `WebArticleStyle`, since this file only holds the test.

I want a test that reproduces the editor's path closely. It stores a style with A and B via `StoreToJsonFile`, reads it back with `FolderScope.Local`, adds C and D, calls `EnsureOrderPositions`, and asserts the names are A, B, C, D. Adding two new fields rather than one matters. It pins both rules at once: new fields come after the stored ones, and they also keep their order relative to each other. A single added field could pass while the tie-breaking between new fields is still wrong.